Two grid behaviours in the script result form need fixing and covering with tests. First, when the current cell sits on the empty new-row placeholder and a block of rows is pasted, Mono leaves an unsaved row behind. The paste then fails or raises a dialog instead of writing the rows to the table quietly. Second, Find Column only works when the user types a column's full name. The dialog's list already selects the first name that starts with the typed text, so typing "De" should go to the DEPT column, as the dialog suggests.

The paste part of the grid test selects the row with id 50 and pastes two rows. It only does this after an edit has moved the current cell onto a data row, so it never tries the case that breaks: the current cell parked on the placeholder at grid.NewRowIndex. Under Mono that placeholder already has an unsaved row in the table. Turning off AllowNew on the DefaultView does not clear it. The production fix cancels the current edit on the grid's CurrencyManager so the placeholder goes too. This test has to recreate that state.

So I am moving the paste block to the start of the test. Before pasting I set CurrentCell to column 0 of NewRowIndex, then select row 50. I want more than the two inserted names. Passing the call through TestSupport.Answering with a handler that answers OK lets me assert that the returned collection is empty. That collection is probably the dialogs that popped up, so the assertion should show the paste ran without asking anything. The edit-and-CellValueChanged checks stay after it, unchanged.

Because of this, RowOf needs a look. It currently skips only rows where IsNewRow is true, and converts Cells[0].Value with Convert.ToInt32. With the placeholder holding an uncommitted row under Mono, IsNewRow may not screen out every row that lacks a real record. Converting an empty id there could throw or match the wrong row. Filtering on DataBoundItem != null is probably the surer way to keep only rows backed by a record. I am checking that rather than IsNewRow, which is the test that seems to fail here.

For Find Column, the handler is changing from an exact, case-insensitive name match to picking the first column, in sorted order, whose name starts with the typed text, ignoring case. It also keeps returning early if nothing matches or the grid has no rows. The test currently types "DEPT", which the old exact match already accepted, so it would prove nothing. Typing "De" and still expecting column index 2 checks both the prefix match and that case is ignored. Whether another column name also begins with "De" and would sort ahead of DEPT still needs a check against the test table's schema.